If the hosts file contains our start marker but its end marker has been deleted (for example, by a user editing the file by hand), applying or removing our entries silently deletes every line after the start marker. Those lines may be the user's own entries. When the end marker is missing, nothing that follows the start marker should be lost, in both the service and the helper.

In the apply path, the loop sets inOurSection when it sees the start marker. While that flag is set, it drops every line until it reaches MarkerEnd. The remove path works the same way. If MarkerEnd never appears, the flag stays set until the end of the file, and everything after the start marker is discarded. The code assumes that whatever sits between the markers belongs to us. That assumption only holds once the end marker actually closes the section. Without it, we can't tell where our old entries stop and the user's lines begin, so the cautious choice is to delete nothing past the start marker.

Rather than trying to guess a boundary, I'll buffer the lines inside the section in sectionLines. I'll clear the buffer when MarkerEnd arrives, because at that point the lines are confirmed to be ours. If the loop ends with the flag still set, I'll put the buffered lines back. For apply, that also means writing MarkerEnd after the new section and before the kept lines, so the file is well-formed again. Any stale entries of ours that were in there survive as plain lines, which is the accepted cost. The remove path just appends the buffered lines. The same fix is needed in HostsFileManager's apply and remove. Tests should write a file with a start marker but no end marker, followed by a user line. After apply, the result should be the new section, then the end marker, then that line. After remove, the line should remain. On the helper side, verify should still pass after apply.